The main menu panel test asserts an exact state string of "active, interactable" for the settings panel and the banner hide button. That makes it fragile: it fails whenever the reported detail after "active" differs, even though the test only cares whether panels show and hide. It should check visibility the same way its other assertions do.

Today MenuPanelsShowAndHideAndOutsideMainMenuTheBannerHidesWithThem compares Show("PanelScript.settingsPanel") and Show("PanelScript.bannerHide") to the full string "active, interactable". The next assertion in the same test, for the mechanics, left panel and piggy bank, already uses Assert.StartsWith("active"). I am also changing the test Player so that it runs one more frame when a step switches scenes. That is needed for the new Home scene tests, but it probably alters what Show reports after "active" in some cases, for example whether a button still counts as interactable. The test is about showing and hiding, not about interactability at one particular frame.

I could update the expected text to whatever the harness now prints. That would tie the test to frame timing again. Checking the prefix matches what the test means and how the rest of it is written. "inactive" does not start with "active", so hidden panels still fail the check. The test should still pin that both elements are active after ShowBanner and settingsShow, and hidden again after the hide clicks.